The hide and restore handlers in botaoExcluir walk the objects tagged "select" with hand-rolled while loops. Each loop has its own index counter, a copied array reference and a cached length. This is noisy and easy to get wrong, and the same pattern is being cleaned up in the other button scripts. The loops should read as plain iteration over the found objects, with exactly the same observable behaviour.

Right now both branches of the GUI handler call FindGameObjectsWithTag("select") and store the result in estados. They then copy that reference into objArray, cache its length and step an index to the end. Hiding turns off each object's Renderer and Collider and sets incluir to 1. Restoring turns both back on and calls putrealtag2 on each object's legendav4 component, then resets incluir and excluir to 0. The counter and the copied array add nothing. foreach over estados does the same walk in the same order over the same array, so I'm replacing both loops with it. It also matches the style I'm applying in the sibling scripts, such as botaoDigestivo and botaoUrinario.

This is behaviour-preserving only. It does not change that restore relies on every "select" object carrying a legendav4 component; I'm keeping that comment with the loop. It also does not change that objects already untagged from "select" are skipped. Nothing in the bodies assigns to an array element, so foreach's read-only iteration variable is fine. An empty result still just sets the flags. A quick check is enough: toggle hide, then restore. Renderers and colliders should flip off and back on, putrealtag2 should fire on each restored object, and incluir and excluir should end where they did before.